The group code window has several save, delete and close problems. A newly added group row is not marked as saved in the grid, so saving again can try to insert it twice. On a grid that started empty, a row's Id may be held as text, and the update path then fails. A delete is logged before it is saved, so a failed delete still leaves a "deleted" log entry. If the user chooses to save on close and the save does not go through, the window closes anyway and the new rows are lost. The menu's reference to the window is also cleared even when closing does not happen. Saving, deleting and closing should leave grid, database, log and menu consistent.

Today the save loop in this form sorts rows by their "Id" cell. A row with no Id is new, so it is added to db.SicilKartGruplari, saved and logged. A row with an Id is looked up and updated. After the insert, the grid row's Id cell is never filled in, so the grid still treats that row as new. A second press of Kaydet, or the save that runs when the form closes, would insert it again or trip the duplicate check. Writing ayarlar.Id back into the row with gridView1.SetRowCellValue right after SaveChanges and the log entry makes the grid match the database. Later passes then go down the update branch.

The update branch reads the Id with a direct (int) cast, and the comment there assumes the cell always holds an int. It does not hold in every case. When the table behind the grid is built empty, the Id column probably ends up typed as text, and the cast throws for a value such as "12". The same happens for an Id I now write back myself. Convert.ToInt32 accepts both a boxed number and a numeric string. I prefer it to changing how the table is built, which could touch other code.

In the delete handler, the context is created without being disposed, and Erp.LogEkle runs before Remove and SaveChanges. If SaveChanges throws, for example because of a foreign key, the catch shows the error, but the log already says the record was deleted. I am moving the log call after SaveChanges. sil.GrupKodu, sil.Adi and sil.Id are still readable on the detached entity after removal, so the message text stays the same. I am also wrapping the context in a using block so it is disposed however the handler exits.

FormClosing currently sets FormMenu.frmmcarigruplari to null as its very first action. It then counts unsaved rows and, if the user picks "1", calls buttonKaydet.PerformClick. The comment there says the close is never cancelled. That is the data-loss problem. The save runs permission and duplicate checks and can refuse rows, yet the window closes regardless. After PerformClick I will scan the rows again, and if any row still has an empty Id but a non-empty GrupKodu, I set e.Cancel. This scan only works because of the Id write-back: without it, every new row would look unsaved even after a successful save.

Because closing can now be cancelled, clearing the menu reference at the top is wrong. The menu would lose track of a window that is still open and would probably open a second one. I am moving the clearing to the end and guarding it with !e.Cancel. That also covers a cancel set by anyone else earlier in the event.

Edge cases to keep in mind: the recheck calls ToString on the cell values, so a null cell would throw. The existing counting loop probably reads the same cells the same way, but it is worth confirming that empty cells come back as DBNull or "". Rows with an empty GrupKodu are ignored, just as the save ignores them. A test should check these cases. Saving twice inserts each new group only once. An update works on a grid built empty. A failing delete leaves no log entry. Choosing to save on close with an invalid or duplicate code keeps the form open and keeps FormMenu.frmmcarigruplari set, while a clean close clears it.